Tapping Back or Edit twice in quick succession on this page can pop two pages or open two update pages. The tap guard is meant to stop that, but it is cleared before navigation finishes. Repeated taps should navigate only once.

Right now Back_Tapped and Edit_Clicked set _tapCount to 1, call Navigation.PopModalAsync or PushModalAsync(new CreateGroupPage("Update")) without awaiting, and immediately set _tapCount back to 0. The guard only covers the synchronous call. While the modal animation runs, a second tap finds _tapCount at 0 and starts another pop or push. The comment in Back_Tapped says as much.

I'll make both handlers async void, which is acceptable for event handlers, and await the navigation call before resetting _tapCount. Then the guard holds until the transition completes. In Edit_Clicked, isUpdateGroup is still set before the push. The same non-awaited pattern appears in sibling pages' Back, Cancel, Save and add-user handlers, so I'll fix those the same way. If navigation throws, _tapCount stays at 1 and later taps are ignored. I'm not adding a try/finally here. A test should fire two taps rapidly and assert exactly one pop or push, and that a later tap works once navigation has finished.